The row bounds on a block element are held in two fields named TU and TV. The names give no hint of what they mean, so every reader of the crosstab export code has to work out from the usage that they are the block's top grid row and its exclusive bottom grid row. That slows down review of the border, merge and image placement logic and makes off-by-one mistakes easy. I want these fields to carry descriptive names that say they are the top and bottom rows. The behaviour of the export must stay exactly as it is today.

Right now SetBlockRows fills TU from the grid index of TopBound, or uses 0 when there is no top bound. It fills TV from BottomBound, or falls back to TU. Everything that places a block on the grid then reads these two fields. StampBorderLines loops from TU up to but not including TV for vertical edges, and it writes the top and bottom borders at TU and TV. AnchorImage checks that TU is within CellGrid and passes TU and max(TV, TU+1) to SetPlacement. The fill loop walks rows from TU to TV and extends merges while endRow+1 < TV. So TU is the first row and TV is an exclusive end row. The names hide this. The bottom border is stamped at row TV, the first row past the block, and the comment in the registration code has to spell out "TU to TV-1".

Because of that, the fix is a pure rename. TU becomes TopRow and TV becomes BottomRow. These names pair well with the existing TopBound/BottomBound fields and with Left/Right. I thought about calling the end row something like EndRow to signal exclusivity. But the code already uses Right as an exclusive end for columns, since lastColumn is compared with <. So BottomRow follows the same convention. I also thought about adding properties or helpers such as a row count. That would change more than readability needs, so I am leaving it out. I am also not touching the odd method name cE, because its meaning is unclear and renaming it is a separate job.

The declaration sits in the BlockElement definition, where the two internal int fields change name. Its RegisterOnGrid uses them in the early-return checks (TopRow >= BottomRow, TopRow < 0, bounds against cells), in the colour loop, and in the SetPlacement/EntryAt call. The grid-building loop in another file compares GetPlacedRow against the field, indexes CellGrid by it, calls AssignCells with TopRow and BottomRow-1, and resets placement to TopRow + PageHeight. The explanatory comments there mention TU/TV by name, so I update them too. Otherwise they would point at fields that no longer exist. After the rename I still need to search the whole project for any other reader of these fields. Since they are internal, the compiler will flag any I miss in the same assembly.

There are some edge cases I must not disturb. A missing TopBound gives row 0. A missing BottomBound makes BottomRow equal TopRow, so the block is empty and RegisterOnGrid rejects it because TopRow >= BottomRow. AnchorImage still forces at least one row through the max with TopRow+1. A negative Left or TopRow still returns early in StampBorderLines and AnchorImage. Every comparison keeps its exact operator. I am only swapping identifiers, and I will check each one so that no < turns into <= along the way.

Reflection or serialization probably does not touch these fields, because they are plain internal state computed during export. Still, that is worth a quick search for the old string names before I finish.

For testing, the existing export output is the oracle. A sheet with bordered blocks, merged cells, a vertical line element and an anchored image should produce identical cell assignments, border styles and image anchors before and after the rename. A test could also pin down the exclusive-end meaning directly: a block with BottomRow equal to TopRow + 2 covers exactly two grid rows, and its bottom border lands on the row after the block.